Several small bookkeeping bugs need fixing. When the first box entry is dropped from the box count list, listeners are not told, so the UI can go stale. Day counts that span a year change ignore leap years. A maxed-out achievement still checks a next-level requirement that does not exist. Unlocking a skill is not saved. All four should behave correctly.

Each of these is a local fix. When `BoxCountList.RemoveAt(0)` runs, the code marks the data dirty but sends no event. I'll send `EventID.OnAddBoxCountList` there too, so views that already listen to that list refresh on removal as well. The day-difference helper adds `(next.Year - prev.Year) * 365` for the year part, which is one day short whenever a leap year lies in between. Subtracting `new DateTime(prev.Year, 1, 1)` from `new DateTime(next.Year, 1, 1)` and taking `.Days` counts the real days and keeps the rest of the calculation as it is. In `SetIsOnlock`, the doc comment says outright that it does not mark the data dirty. That is why an unlock can be lost. I'll drop the comment and call `SetDataDirty()` after sending `SkillOnlock`.

`AddValue` indexes `RequirementList[lv]`, because `lv` points at the next level's requirement. Once `lv` reaches `topLevel`, there is probably no entry at that index, so it either throws or reads a wrong value. I'll guard with `lv < topLevel` before the comparison and note this in the summary. The test should set achievement 3 to level 5 with the warning cleared, give enough coins, level the ground up to 5, and assert that nothing throws and that `AchievementWarnPanel` stays closed.